The hotel sale test in the Trm tests never checks what price the form fills in after the sale dates and price field are left. A wrong nightly rate or total from the period lookup could pass unnoticed, so the test should pin both values down.

Right now the test leaves sp1dtpHotelSaleToDate and sp1txtHotelSalePrice, then types a cost of 80 and clicks btnAddRow, waiting up to 30 seconds for the UI thread to go idle. Nothing in between checks what the form computed. The price for the period probably comes from GetHotelPriceInPeriod. That lookup and the total derived from it are exactly what a regression would break, and the test would still pass as long as the row gets added.

I'll add one assertion right after the two Leave calls, before the cost is typed, so the values checked are the ones produced by the period lookup alone. The test data gives 100 a night, 3 nights and 2 rooms. So the unit price field should read 100 and sp1txtHotelSalePriceTotal should read 600. I read both text boxes inside UiThread.Run and compare them as one space-joined string against "100 600". That way a failure message shows both values together, and the controls are only touched on the UI thread.